The audit connection test uses the service-wide audit settings to decide between a local and a remote database, not the settings of the audit server being tested. Testing a server whose local/remote choice differs from the saved settings checks the wrong database. The test should follow the server that was passed in.

In this controller action, a local-connection options object is built from auditServer.LocalConnectionString. It is replaced with one built from auditServer.Database.ToServerConnectionString() when _auditService.AuditSettings.UseLocal is false. Inside the AuditContext, EnsureCreated runs only when that same global flag is true. So the connection strings come from the server being tested, but the decision comes from whatever is currently stored. A user testing a remote configuration while the stored setting says local would probably hit the local database, and could even get it created, before saving anything.

The fix is to read UseLocal from auditServer in both places so the choice and the strings come from one object. I need to confirm the type of auditServer exposes UseLocal and that the client sends it. Flipping the global setting first is not an option, because a test must not save anything. A test should send UseLocal=false while the stored setting is true and assert that EnsureCreated is not called and that the remote string is used. It should also check the reverse case.